When a test's controller is dynamic and the current project has no container orchestration, the GetLimits service returns an error message ("Project 1 has no container orchestration."). It should return an empty result instead, so callers treat a missing orchestration as having no limits, not as a failure.

Today, calling TestService.asmx/GetLimits for test 7001 after switching its controller to virtual gives a response whose body contains "Project 1 has no container orchestration." The limits for a dynamic controller come from the current project's container orchestration. When that orchestration is missing, the service reports it as an error text. That is awkward for the page consuming it, because it has to tell a message apart from real limit data.

I plan to have the service return null when the current project lacks an orchestration. The ASMX JSON wrapper then serialises the response as {"d":null}. The service code also needs a look, and probably the client script that reads the limits, so that null is handled gracefully. The test should assert exact equality with {"d":null} rather than checking that the body contains some text. Its comment should stop naming Project1 and say instead that the project lacks an orchestration.